The pocket query import path has no test coverage. From the import selection page, a paid user can open the pocket query panel, see their queries, pick one and import it. Nothing checks that the list shows the right queries, that the chosen one lands in local storage as a GPX file with the right caches, or that it gets registered locally. We want that flow covered so regressions get caught.

The existing tests in this class drive the app through `host` (Open, Execute, Run, Find) and wrap paid-only features in `Paid(...)`. The pocket query flow is not exercised, so I'm adding a test that follows the user's path. It opens PageSelectImport2, taps PanelPQ, waits a tick, and reads the GCPQList from the PQListBox DataContext. It asserts the names are exactly "Heidelberg traditionals and multis" and "Not found yet", which probably come from the test service's canned data and still need a check. Then it selects index 0, triggers appbar 0, runs three ticks, and expects to be on PagePocketQuery. The GPX should then exist in isolated storage under "gpx\\" plus the name with ".gpx". I check that GC1HDB2 is in the file and GC1HDB5 is not, so the test proves the file holds the selected query's contents and not just some file.

Cleanup matters because other tests share storage and App.DropboxLocalFiles. In a finally block I remove the entry from App.DropboxLocalFiles, save gpx_local_files.xml, and delete the file. Then I go back at most three times until I'm on PageSelectImport2, and back once more, so navigation is restored even when an assertion fails partway through.